GDAL handles are never released properly. Data sources get passed to Marshal.FreeHGlobal, and fetched features are simply dropped. As a result, opened files stay open after a layer is deleted or Clear is called, and memory from features leaks. Closing must really release GDAL's objects.

The P/Invoke wrapper declares OGROpen and OGR_L_GetFeature from gdal12.dll but has no matching release calls. Today the data source code frees the handle from OGROpen with Marshal.FreeHGlobal. That call is wrong for memory GDAL owns, and it never closes the dataset, so GDAL's open-dataset count does not drop. Every feature fetched through getFeature for labels, rows, shape creation or data-row lookups is also leaked. I need two cdecl imports with the usual Ansi charset: OGR_DS_Destroy taking the data source handle, and OGR_F_Destroy taking a feature handle.

The callers then change. Clear and deleteLayer call OGR_DS_Destroy instead of FreeHGlobal. open destroys the handle when it rejects a file whose layer name is already taken. Each feature is destroyed right after its fields or geometry are read, and not before. Tests should count open datasets through GDALGetOpenDatasets and check that the count returns to its starting value after deleteLayer, after Clear, and after a rejected open. They should also check that the same file can be opened again afterwards.